The signs host offers the batch print option dialog as a screen of its own and works out the dialog's page limit itself. It counts weeks from the patient's admission to discharge, or to now, copying how the chart pages count. That copy can drift from the chart's own count. The dialog also probably only makes sense when the chart's print action opens it. The host should stop listing this dialog. The chart pages and the other screens should open as they do now.

The host keeps a table that maps a screen name to a factory taking the patient DTO. The "FrmBatchPrintOption" entry builds the dialog for "AnimalHeatReport2" and sets MaxPage from a private Pages helper. Pages takes the discharge date Sjcyrq, or SystemUtil.Now when that is empty. It then gets the minutes from the admission date Ryrq00 to that end through CommonHandler, divides by 10080 and adds one. So the host carries its own rule for how many weekly chart pages exist, separate from the chart controls the same table already builds.

I'd rather drop the entry than keep it and feed it a better number. The chart controls get ReBind with the patient just as the shell's patient change does, and they are what own the pages. Matching the dialog's limit to them from out here would mean copying more of their logic. With the entry gone, Pages has no caller, so it goes too. CommonHandler then looks unused in this file, so its using directive can go. I still need to confirm nothing else in the file reaches into that namespace, or the build will tell me. SystemUtil is still used by the batch entry factory, so its using stays.

Anything that asks the host for "FrmBatchPrintOption" by name now gets no entry. I need to check how the host treats an unknown name, and whether any launcher, script or docs still pass that name. A test should pin down that the table no longer holds that key. It should also check that asking for it goes through the host's normal unknown-name path and does not crash. Every remaining entry, including FrmDaysOutVolume and the chart pages, should still build for a sample patient.